Several static helpers in the DALROVO code, such as SpawnPopupText and ApplyVFXIntensity, are declared as extension methods on very broad types like Vector3, Object, GameObject and int. They pollute IntelliSense on every such value and invite odd call sites. They should be ordinary static helpers called with explicit arguments.

Right now SpawnPopupText takes its Vector3 position as a `this` parameter, and ApplyVFXIntensity does the same with a UnityEngine Object. So any vector or any Unity object shows these as member-style calls. That is noisy, and for Object it is extremely broad. The same pattern appears in sibling helpers: GetCore and IsLayerInLayerMask on GameObject and on int, and ResourceString on ResourceType. I'm dropping the `this` modifier everywhere instead of moving the helpers into narrower wrapper types. That keeps the signatures, parameter order and bodies exactly as they are. Only the call syntax changes.

The catch is that every call site written in extension form, like `pos.SpawnPopupText(...)` or `go.GetCore()`, stops compiling. Each one has to be rewritten as a plain static call on the declaring class. Some may sit in files that lack a using for the class, so those imports still need a look. The internal call IsLayerInLayerMask(hit.layer, mask) is already a plain static call, so it is unaffected. Tests can't really check this part; a clean compile plus unchanged popup and VFX behaviour is the check.